The record-status values are inconsistent across tables and view models. "Saved", "edited" and "new" each go by several names, so an edit flagged by the UI can be missed when the report-group table saves. I want one agreed state per meaning, used everywhere.

Today this report-group table inserts rows marked Insert, upserts rows marked Update, and sets NoChange after a successful upsert so that a later setAll skips the row. Other parts of the code use different names for the same states. One view model moves NoChange to Edited. Another moves None to Update. Other tables mark saved rows as Unchanged, Fill or Current, and treat Add or New as an insert. Because the names don't match, a row a view model marks dirty can probably fail to match the case this table saves on, so the edit is never written.

I'm settling on three names: Clean for saved or unmodified, Change for edited, and Insert for new. I'm not adding more mappings between synonyms, which would keep the confusion. Here that means both setAll switch branches test Change, and UpsertTable sets Clean. Every other table, the view models and the enum itself need the same update. Some comments still name the old values and need a look. A test should cover this: edit a report group through the view model, save it, check that it is written once, that its status becomes Clean, and that a second save skips it.